On the game-over screen the points counter can climb past the final total for a frame before it snaps back, so the player briefly sees a number larger than their real score. The count should rise smoothly and never show more than totalPoints.

Today, while incPoints is below totalPoints, GUIGameOver adds totalPoints / AudioLevel.FINAL_COUNTER_TIME * Time.deltaTime each frame. The final step can land above totalPoints. Only on the next frame does the else branch set incPoints to totalPoints, so for one frame the label can show an overshoot, which a long frame makes bigger. The existing comment even admits the value is clamped "on the next frame". I'll cap the sum at the moment it is added, using Mathf.Min against totalPoints. That way no frame ever holds a value above the total. I'll keep the else branch as it is, because it still has to set the final value and do whatever follows when counting ends.

GUINewRecord uses the same counter pattern, so it needs the same cap, and its comment should stop describing an overshoot being clamped. A test should run a frame whose deltaTime jumps well past the remaining distance and check that incPoints equals totalPoints exactly on that frame, never above it. With a total of zero, the increment branch is skipped entirely.